Polling the PostgreSQL charts (Database Statistics and the table statistics items) calls pg_stat_reset() after every read. That wipes the server's statistics for every other tool and user on the same database, and it resets stats_reset. Each chart point should still show only the activity since the previous poll, but the monitor must leave the server's counters untouched. A database name that matches nothing should also not throw.

Right now each PostgreSQL data manager runs its select and then calls pg_stat_reset() as a procedure, so every poll measures a delta. That reset is global and destructive. The database manager also reads Rows[0] with no check, so an unknown database name throws. The reset is the thing to remove. A scoped reset would still touch server state. Instead I'll keep the previous reading in the base class, together with the parameter value it was taken for, and subtract it from the current first row. The first reading, or the first one after the parameter changes, is returned raw. DBNull values are skipped, and gauge columns such as Connections are left alone because a count isn't a counter. The database manager returns early on an empty table, so the buffer ratio is probably computed from the deltas. I'll also fix AddColumn, which ignores its column argument and always adds "Info".

The test should check three things. An empty parameter gives no rows. A second TX_Commit reading for "postgres" comes out smaller than the first raw total. Each Table item returns a single row for pg_class. Throughout all of this, pg_stat_database.stats_reset for 'monitor' must not change. A separate test covers AddColumn using the given name.